When a window is shown with withAnimation set to false, the UI system never gets told that its "in" transition has finished. The close path notifies straight away in that case, but the open path does not. Anything waiting on open completion then stalls or misbehaves. Opening without animation should report completion immediately, the same way closing already does.

In _SetVisible, the open branch registers the window, activates it and calls DoOpen. When animation is requested, it calls UISystem.AddWaitInAnimationFinish with the display time, and OnUIViewIn later sends the finish notice. When animation is off, nothing sends that notice. The doc comment even says so: the open path never calls NotifySystemWndInFinish, while the close path notifies at once. That mismatch is the bug. Whatever the system gates on the in-finish notice probably waits forever for non-animated opens.

The smallest fix is an else branch on that animation check that calls NotifySystemWndInFinish directly. This mirrors the immediate notify on close. I am not trying to route the non-animated case through AddWaitInAnimationFinish with a zero time, because I'm unsure how that wait behaves at zero. I'll also update the doc comment. A test should open a window with withAnimation false and assert the in-finish notification fires exactly once. It should also confirm the animated path still relies only on OnUIViewIn, with no early notice.